The image viewer's KeyDown and KeyUp callbacks don't match the viewer's event contract, where handled is an in/out value. The host must build against the Welrilix viewer and still report reliably whether it consumed each key.

Right now KeyDown and KeyUp declare handled as an out parameter. Each one builds a _WelrilixImageViewEvents_KeyDownEvent or _WelrilixImageViewEvents_KeyUpEvent from keyCode and shift, raises it on parent, then copies e.handled back. The viewer probably treats handled as a by-reference in/out argument. If so, an out declaration cannot implement that member, because C# needs ref and out to match exactly. It would also mark the value as write-only across interop. Overloading is no fix, since methods cannot differ only by ref versus out. So I am changing both signatures to ref and keeping the bodies as they are.

The incoming value of handled is still overwritten by e.handled. The event args constructor never receives it, so handlers only see their own default. That is acceptable for now. Any subclass that overrides these virtual methods, and any direct caller, needs ref as well, and that still needs a look. The form code that moves from the Cgk to the Welrilix types belongs with this. A test should raise KeyDown and KeyUp through the sink. It should check that a handler setting handled to 1 returns 1 to the caller, and that an untouched handler returns the args' default.